The bar meter picks its orientation from the whole control, so a control slightly taller than wide misdraws its bar once the readout takes space. An empty array assigned to Value should be ignored, and an array's average outside the scale should be clamped like a single value.

The bar should fill its scale up to the value in whatever shape the control has. I suspect the meter chooses vertical or horizontal by comparing the control's own width and height. At 100 by 110 that says vertical, but the area left below the readout is wider than tall, so the bar comes out wrong. The choice should follow the area the bar is actually drawn in, not the whole client rectangle. I'll add 100×110 to the existing BarFillsItsScaleUpToTheValue theory next to 60×200 and 200×60.

For Value, a number array is probably reduced to its average. An empty array has no average and likely yields NaN or throws, so it should be ignored like "abc" and leave 5.0 in place. An average such as 60 from { 50, 70 } has to go through the same clamp as a single number, which the test pins at 10.0. The Thermometer test suggests its empty-array handling needs the same check.